Several event handlers in the shop screen and nearby UI classes still have IDE-generated names such as MetaShopManager_Instance_DataUpdated and Instance_InitedEH. Their parameters are called obj, arg1 or arg2. These names say nothing about what the handler reacts to. We want descriptive handler and parameter names so the subscription code reads clearly, with no change in behaviour.

In this shop class the constructor-side setup subscribes MetaShopManager_Instance_DataUpdated to DataUpdated. It also subscribes OnSceneLoading and OnBalanceChanged, and OnSceneLoading later unsubscribes all three. The data handler's name is just the auto-generated event-wiring default, and the other handlers take parameters named obj, arg1 and arg2. I'll rename the handler to OnShopDataUpdated to match the On-prefixed style already used by OnBalanceChanged and OnSceneLoading. I'll rename the parameters to sceneName, wallet and currency. The same pattern shows up in the sibling classes, so I'll clean those up together: OnSceneLoading(string obj) becomes sceneName, Instance_InitedEH becomes OnGameInited, and OnLogin's obj becomes result.

The main risk is the paired += and -= subscriptions. If the name changes in one place but not the other, it either fails to compile or leaves a different method subscribed. So I'll rename both sites together, and then search the project for any remaining references to the old names, for example Unity inspector-bound callbacks or reflection. This is a pure rename with no logic change. Existing behaviour should hold: the handlers still return early when !IsActive and still unsubscribe on scene load. A quick manual check that shop updates and balance refreshes still fire is enough.